Each time the home view is shown again, the home view controller starts a new hourly résumé check timer. The timers from earlier visits are never stopped. After a user moves between views and back to Home a few times, several hourly timers run side by side. Each one raises its own résumé alert, so the user gets duplicate alerts, and timers keep piling up for the whole session. Only one hourly check should be running while the home view is shown, however often the view is reopened.

Today Home_ViewController creates a local Timer with an Interval of 3600000 when the home view's controls are set up. It hooks the Tick handler to AlertYingpinJianli and starts it. Nothing keeps a reference to the timer and nothing stops it. When the user navigates away, the controller deactivates but the timer keeps ticking. When Home is shown again, the same setup runs and starts another one. The cause is that the timer's lifetime is not tied to the controller's activation.

I am keeping the timer in a field so the controller owns it. In OnDeactivated I dispose it and null the field before calling base. Reactivation then builds a fresh timer through the existing creation path, so the setup code changes only from a local to the field assignment. I could instead have reused one timer across activations and only stopped and restarted it. Disposing is simpler, though, and it also drops the Tick closure that captures homeForm, which probably belongs to a view that no longer exists. The null check covers a deactivation where the controls were never created.

The test in StartTests needs to count live hourly timers. Mono's WinForms gives no public way to do that, so I read XplatUIX11's MessageQueues and each queue's timer_list, plus unattached_timer_list, by reflection. I count timers that are Enabled and have an Interval of 3600000. The test records the count while Home is shown, then clicks through the three buttons and calls ShowNavigationItem("Home"). It asserts the count is unchanged, meaning the home view once again runs exactly one timer, and that App.Errors stays empty.